The formula business classes in ZENROVIO.BLLWP still make their data reads through the `blx` helper and not through the `idal` data-access interface used elsewhere in the layer. This file uses `blx` in several places: the "now used by BOM" lookups, the reference formula header read, and the old-block code and name checks. Those calls should go through the data-access interface so the layer has one way to reach the database. This is part of a wider move away from `blx`. The business rules and error messages must stay the same.

In this file, `blx` is still the source of database work. It supplies `GetNowUsedByBosBBomUsed` for both usage tables. It supplies `GetReferenceFormulaHeader`, which decides between an existing header and a new block. It supplies `IsFormulaCodeUsed_Old` and `IsFormulaNameUsed_Old`, which guard against duplicate old formula blocks. Sibling classes are moving the same kind of calls onto `idal`. Some of those keep the method name, and others map to a renamed interface member such as `WPFormula_Approve`, `WPFormula_GetByProgramID` or `WPFormula_GetBOMCommonFormula`. Leaving this file on `blx` would keep the helper alive only for these few calls.

I could wrap the new calls in an adapter that keeps the `blx` names. Calling `idal` directly is simpler and matches the neighbouring files. Here, every member I need keeps the same name and signature on the interface. So the only edit is the receiver, and the arguments and casts stay as they are. The interface declarations still need a look to confirm `GetNowUsedByBosBBomUsed`, `GetReferenceFormulaHeader` and the two `_Old` checks are declared with matching parameter types. If any of them are missing, they have to be added, along with their implementations.

The surrounding behaviour must not move. A null or empty usage result still yields the table with its columns and no rows. The header lookup still resets `operateType` to -1 right after reading, so a missing header still signals a new block. The code check still runs before the name check, so a block that clashes on both reports only the code, with the same exception texts. Callers may depend on that ordering. The `using` blocks around the usage tables stay, so disposal does not change.

A test should cover four things. First, the usage lookup with no rows still returns a column-only table. Second, a missing reference header leaves `operateType` at -1. Third, a block whose code and name both clash throws the code message rather than the name message. Fourth, the project builds once no `blx` reference remains in this file.